The self-update restarter still reads the lock file path, the main application's executable path and its program folder from AppParameter. Those path settings are meant to come from the dedicated path-settings class the rest of the updater uses. The result is two places that can disagree about where the lock file and the app live. If they drift apart, the restarter could miss the lock file and exit without relaunching, or launch from the wrong folder. The restarter should take every path from the shared path settings, with no change in how it behaves.

Right now the restarter's entry point checks File.Exists on AppParameter.SelfUpdateLockFullPath. If the lock file is there, it starts a System.Timers.Timer and blocks until its event fires. If not, it logs a debug message and exits without relaunching anything. The timer's Elapsed handler checks the lock again. Once the lock file is gone, it checks AppParameter.AppAssemblyFullPath and, if that exists, starts a Process with that file name and AppParameter.AppProgramFolderPath as the working directory. If the exe is missing it logs a warning, and the comment says it signals either way so the restarter always ends. The only problem is where these paths come from.

The fix is to read SelfUpdateLockFullPath, AppAssemblyFullPath and AppProgramFolderPath from PathParameter in every place they are used, including the log messages. I'm swapping the source and keeping the control flow as it is. Keeping AppParameter members that forward to PathParameter would also work, but it keeps two names for the same thing. It's better to take the paths straight from the single place that owns them. I still need to confirm that PathParameter exposes these three members under the same names. I also need to confirm it resolves them the same way, so that the lock file name and program folder are unchanged. Otherwise the restarter and the updater that writes the lock file would look in different places.

Other files change at the same time and need a look for leftover AppParameter path references. A test should pin down two cases. With no lock file at PathParameter.SelfUpdateLockFullPath, the process exits without launching anything. Once the lock disappears, it starts PathParameter.AppAssemblyFullPath from PathParameter.AppProgramFolderPath, and it still finishes when that exe is missing.